When a record is saved through Insert or Update and its Content was never assigned, the database does not receive NULL the way it does for an unassigned Type, Title, Source or Time. Content should follow the same rule. An unassigned Content should be stored as NULL on insert, and on update it should overwrite the stored value with NULL, so that every optional field behaves the same way.

In both Insert and Update, Type, Title, Source and Time go through a ternary on their set flag, which sends Convert.DBNull when the value was never assigned. Content is built as an explicit SqlParameter with SqlDbType.Text, and its Value is set straight from Content with no check. The comment in Insert even says that Content "is always sent as given". What an unassigned Content actually writes is unclear to me, and it is not the explicit DBNull the other fields get. The class probably already tracks isContentSet the same way it tracks the other fields. I need to confirm that the flag exists and is set in the Content setter.

The fix is to keep the explicit Text parameter, since the Text typing is wanted, and set its Value to isContentSet?Content:Convert.DBNull. I do not want to switch to Parameters.Add with a ternary, because that would drop the Text typing. The same edit goes in Update, and the Insert comment needs updating. The sibling classes build Content the same way, so they should change together. A test should insert without assigning Content and confirm the column is NULL. It should also update an existing row without assigning Content and confirm the column becomes NULL. An assigned Content, including an empty string, must still be stored as given.